The helper that exchanges two neighbouring appointment entries in the "Termin" table is named as if it swaps columns, when it actually swaps the contents of two rows. The name misleads anyone reading the sorting code. It should be renamed to say what it does, with no change in behaviour.

The method takes a row index `position`, copies that row of `dstDataset.Tables["Termin"]` into a fresh `NewRow()` buffer, and swaps it field by field with the row at `position + 1`. The existing comments already say it swaps contents, not DataRow objects, so each row keeps its place in the table. Nothing in it touches columns. The name `swap_columns` is simply wrong, and that matters to anyone reading the two sorting loops that call it with `i` and `j`.

I'll rename it to `swap_rows`. I'll also update the trailing "End of Methode" marker comment and both call sites: the one in the first loop and the one under the `TMP_Time1.Ticks > TMP_Time2.Ticks` comparison. The method is called by its bare name inside this class, so probably nothing outside uses it. A quick project-wide search should confirm that. This is a pure rename, so existing sorting behaviour is the thing a test should pin down: after sorting, the table order is unchanged from before the rename.